The parent profile screen cannot load the signed-in parent's profile. The profile service is never connected to the app's shared state, and callers have no simple way to start the fetch. Profile photos should also go to each parent's own folder.

Today ProfileService declares an internal appService field but never assigns it, so anything that reaches through it would fail. Its methods, as their summary says, only build delayed asyncs, so nothing runs until someone starts one. There is no public call that does this, which means the UI has no way to trigger a profile load. The sibling services already solve both problems. FeedService and StudentService take sharedAppService in a field initializer, AuthService sets things up in a constructor, and each exposes a public method that calls FSharpAsync.Start on its action. I am following the same shape here: a constructor that takes sharedAppService, and a getProfileData(callback) that starts getProfileDataAction.

I am also adding small helpers. getLoggedInUserNode mirrors StudentService. getLogoFolder delegates to appService.profileFolder(), so each parent's photo has its own place instead of a shared location. I still need to check that profileFolder and getLoggedInUserNode behave sensibly before anyone is signed in.

A test should pin down three things: a new ProfileService has a non-null appService; getProfileData eventually triggers the callback; and building getProfileDataAction alone fetches nothing.